Every equation class in the IS800_07 Equations namespace keeps its computed value in a local called `num`. That name is vague: a reader has to trace the expression before knowing the variable holds the value being logged and returned. Across these Calc overloads, the local should be named so it plainly reads as the equation's result. Numbers, logging and return values must not change.

Each Calc overload in EqFTRdOfTstubPryingMode1Method1WithBackingPlates follows the same shape as its siblings. It computes (4.0 * M_pl1Rd + 2.0 * M_bpRd) / m, times TimesFactor in the factored overload, into a local named `num`. It passes that local to WriteToLog when EqEquation.IsLogginActive() is true, then returns it. The unfactored overload passes 1.0 as the factor to WriteToLog. The name `num` says nothing about the value's role. Since the same pattern repeats in EqFTRdOfTstubNoPrying, EqEffectiveNetArea, EqEffectiveLengthMode1 and the other equation classes, I want one consistent name everywhere. I am choosing `result`.

This is a pure local rename. I am not restructuring the methods, for example returning the expression directly and logging elsewhere, because the log call needs the computed value and the existing layout is fine. The arithmetic stays the same, including the documented example of 480 and infinite or NaN results when m is zero, and so do the WriteToLog arguments and the returns. The same edit goes into every equation file in the namespace, so I need to check that none is missed and that no `num` reference is left behind in the files I touch. Existing tests of Calc values and log output should pass unchanged. Nothing new needs pinning beyond checking that the example values still hold.